The base form's Speichern and Abbrechen buttons should close the dialog with OK and Cancel in the ordinary Windows Forms way. Today the base form wires its own click handlers to all three buttons and routes Speichern and Übernehmen through a protected Speichern() hook, so derived forms must override that hook to save. I want the base form to only set the dialog result on those two buttons and leave the saving logic, including what Übernehmen does, to each derived form. Remembering position and size per form name must keep working as before.

Right now the FrmBase constructor creates the three buttons and attaches private handlers. OnBtnSpeichernClick calls the virtual Speichern(), sets DialogResult to OK and closes the form. OnBtnUebernehmenClick only calls Speichern(). OnBtnAbbrechenClick sets Cancel and closes. So the base class owns the whole click flow, and a derived form can only join in through the empty Speichern() override. The base form should decide what the buttons mean for the dialog, not how saving works. Keeping the hook and handlers would keep that coupling, with saving happening inside the base's click handler before the close.

My plan is to set DialogResult.OK on BtnSpeichern and DialogResult.Cancel on BtnAbbrechen in their initializers, and to drop the three handlers and Speichern() completely. Windows Forms then applies the result on click without any code in the base class. One caveat: I expect a button's DialogResult to close the form only when it is shown modally with ShowDialog. A modeless form will probably stay open, which is different from the explicit Close() calls the handlers make today, so I will check how the forms are opened. BtnUebernehmen keeps no behaviour, so any derived form that overrides Speichern() will stop compiling and must attach its own Click handlers. Those derived forms still need to be checked. The summary comment should say that Speichern and Abbrechen close with OK and Cancel. OnLoad and OnFormClosed, which store and restore the bounds, stay as they are.

The existing test clicks all three buttons and counts Speichern() calls. It uses Show(), so it does not fit the new design. I will remove the Speichern override, the counter and the button assertions, and rename the test to cover only bounds persistence. The first instance sets its bounds and calls Close() so that OnFormClosed stores them. The second instance must open at exactly 120, 90, 500, 400. The System.Windows.Forms using is no longer needed there.